When building the ICBC MIS POS request message fails, for example because a non-empty OldDate is shorter than 8 characters, the error is only logged. The half-built request string is then returned and sent to the terminal as if it were valid. The failure should reach the caller so that a malformed transaction is never sent.

The method appends fixed-width fields to requestMsg inside a try block. The catch block writes "构造工行MIS Pos交易数据时出错：" plus the message through LoggerFactory.GetLogger().ErrorAsync and then falls through to return requestMsg.ToString(). Any exception thrown while building therefore turns into a truncated but plausible-looking message. The known trigger is request.OldDate.Substring(0, 8), which throws when OldDate is non-empty and shorter than 8 characters. At that point amount and the discount field are already appended, so the caller gets a string of the wrong length with no sign that anything failed.

I'll keep the log call and add a bare throw after it, so the original exception and its stack trace propagate. Padding or validating OldDate would fix only that one trigger and leave the silent truncation for every other failure. The comment above the Append needs updating to say the catch logs and rethrows. Callers probably need a look, to confirm they handle an exception from this method. A test should pass a short OldDate, such as a 6-character one, and expect an exception rather than a returned string.